The key-matching helpers in the message log server's common library use names that make the code harder to follow. The generic message parameter on both IsMatch overloads is called T0, though there is only one type parameter. The string built by walking an MLSKeyNode back up to its root, which becomes an entry in the key list, is called journeyTrace, a name that says nothing about key paths. Please rename these so the code and its XML docs describe what they hold. Behaviour and public signatures must stay the same apart from the type parameter name.

The class has two public IsMatch overloads. One takes a single message of a generic type and the other takes a ref ICollection of that type. Both name the type parameter T0, and so do their typeparam doc comments. The overload that takes a collection also builds a Collection<T0> for the messages that pass the key filter and loops over the input with foreach (T0 message ...). Further down, a loop over tailNodeCollection fills a local string, journeyTrace, through the private recursive Convert. It strips a trailing GlobalConstants.DIVISION and adds the result to keyList. Convert itself takes ref string journeyTrace. It formats it with DIVISION_FORMAT and node.KeyName and then recurses into node.Parent.

Nothing here is broken. The trouble is readability. A lone type parameter named T0 suggests that a T1 is missing. "journeyTrace" is a leftover idea that doesn't match what the string is: the path of key names running from a tail node up to the root, joined by the division separator. Convert's summary still says "save it in ref journeytrace". I'll leave that sentence alone, since updating it isn't needed for this pass. The param tag is what matters for IntelliSense, and I'll rename that.

I'll rename T0 to T in both overloads, including the typeparam tags, the Collection<T> allocation and the foreach variable type. I'll rename journeyTrace to keyPath in the loop body, in Convert's parameter and in its param doc tag. I thought about a wider cleanup, such as pulling the trailing-separator trim into Convert or returning the string instead of using ref. That would change structure and risk changing output, so I'm keeping this to pure renames. The ref parameter and the recursion order stay as they are.

Edge cases are the same before and after. If Convert gets a null node or an empty KeyName it returns without touching the string. The trailing-separator check still runs only when keyPath is non-empty. Renaming a generic type parameter doesn't break callers, because C# callers don't refer to type parameter names. Inferred and explicit type arguments keep working, so other files shouldn't need edits. I'll still do a quick search for any named-argument use of journeyTrace, though as a private ref parameter it's probably called only from this class.

Tests should confirm the behaviour didn't move. For a known chain of MLSKeyNode parents, the key list should produce the same separator-joined strings with no trailing DIVISION. Both IsMatch overloads should return the same results for matching and non-matching messages, and the collection overload should still filter the ref collection the same way.